The damage point scripts (half-sphere, spherical, vertical line, box and explosion) are hard to read. Loop locals carry cryptic names such as `c`, `forcexx`, `forcePoi` and `dd`. The helper `getForceDirection` in the half-sphere and spherical damage points actually returns a point on the body's bounds, not a direction, while the vertical line damage point already uses a position-style name for the same idea. I want clear, consistent names across all of these scripts so the force code reads truthfully. Gameplay behaviour, including every damage and force value, must stay exactly as it is.

In `HalfSphereDamagePoint`, each unique attached `Rigidbody` is stored in `c`. Its falloff-adjusted force goes into `forcexx`. The point returned by `getForceDirection` goes into `forcePoi`. That helper returns `_body.ClosestPointOnBounds(ForcePoint.position)`, which is a world position, and it is passed as the position argument of `AddForceAtPosition`. The real direction is computed separately from `c.transform.position - ForcePoint.position`. So the helper's name contradicts both its return value and how it is used. `SphericalDamagePoint` has the same misnamed helper. `VerticalLineDamagePoint` already calls a `getForcePosition`, so I'll rename to that name everywhere rather than invent a third one. Beyond that, I'll use `body` for the rigidbody, `bodyForce` for the magnitude and `forcePosition` for the application point. In the box and explosion points, `dd` becomes `sourcePoint` and `explosionPosition`.

This is purely a rename, so no expression should change. In particular, I won't touch the half-sphere's direction calculation (it uses `ForcePoint.position`, not the force position), the `dividerX` comparison, the upward clamps, the `minForceValue` threshold or any `ForceMode`. Folding any of those into this work would hide behaviour changes inside a readability pass. `getForceDirection` has no access modifier, so it is private to each class. Still, I should search the project for any string-based or reflective references before renaming. I also need to check that `BoxDamagePoint` still uses `c` for its collider in `c.ClosestPointOnBounds`, since only the force and source-point locals are being renamed there.

Because nothing semantic changes, the useful check is equivalence. In a scene with a few rigidbodies around each damage point type, triggering damage should produce the same set of bodies hit and the same force vectors and application points as before. For the half-sphere, that includes bodies only on the negative local-x side. A clean compile with no leftover references to the old names is the other thing to confirm.